The remaining-character counters for the comment, header message and recipient fields use hard-coded limits of 510, 255 and 150. If a text box's maximum length changes, its counter shows the wrong number. Each counter should always agree with its own field's real limit.

Right now each TextChanged handler subtracts the text length from a fixed number: 510 for txtbComment, 255 for txtbHeaderMessage and 150 for txtbRecipient. Each result goes into its label. The actual cap on input is the text box's MaxLength, which is probably set in the designer. Nothing ties the two together, so changing MaxLength without editing the handler leaves the counter wrong. It could then even go negative or never reach zero. I could pull the literals out into named constants, but that still leaves two values to keep in sync. Reading MaxLength straight from each control makes it the single source of truth.

I should check that each box's MaxLength really is set. If it is left at the WinForms default, the counter shows a very large number. I should also check whether the same literals appear in validation or database code elsewhere. A test should set a known MaxLength, enter some text, and check that the label shows MaxLength minus the text length.